When multi-cursor mode is on, plain (non-Alt) click selection in the map viewer picks layers using only the clicked map's layer check states. The Alt-click path already uses the combined states. Both paths should use the combined states, so selection behaves the same across linked maps.

In the non-Alt branch, the map tool calls this.main.RootLayer.GetLayers with mapControl.LayerNodeStates, the clicked map's own check states. It passes the MapInfo and the clicked point converted by PixelToMap. The result then goes into main.LayerSelection.AddToSelection with the append and invert flags. A comment there notes that this differs from the Alt branch, which honours multi-cursor mode. With several maps under a shared cursor, a layer that is checked on another map but not on the clicked one gets skipped. That is inconsistent with Alt-click.

I'll choose the states conditionally. When this.main.ShowMultiCursor is set, pass this.main.CombinedLayerCheckStates; otherwise keep mapControl.LayerNodeStates. This matches the Alt branch without restructuring the code. MapInfo and the hit point stay tied to the clicked map. I should still check that CombinedLayerCheckStates is never null while ShowMultiCursor is on. A test should confirm that, in multi-cursor mode, a plain click selects a layer checked only on another map, and that single-cursor selection behaves as before.